When the single-question analysis (单题分析) section is placed lower on a sheet, below other report content, only its title moves down. The header and per-question rows, and the borders around them, are still written from the top of the sheet and overwrite what is already there. The whole block should move together with its title, so that several report sections can share one worksheet without overwriting each other. The two-column question statistics sheet has the same problem and needs the same fix.

Right now `Create` writes the title through `SetTitleColumn(rowIndex++, …)`. The old comment in the sibling sheet says mStartRow only moves the title, so the title probably gets the offset inside that helper. The header and the rows in the `foreach` over models go straight through `GetRow(rowIndex++)`. `SetDataAreaBorderStyle` also calls `GetRow(rowIndex)` for rows 1 up to, but not including, `models.Count + 2`. When mStartRow is nonzero, the title lands at the offset and everything under it lands at sheet rows 1 onward. My fix is to pass `mStartRow + rowIndex` to each of these `GetRow` calls, including the one inside the border loop.

I'm keeping rowIndex relative on purpose and not starting it at mStartRow. It is handed to `SetTitleColumn`, which probably applies the offset itself, so starting it at mStartRow would likely shift the title twice. It is also the return value, which the callers treat as the number of rows written: the title, the header and one row per model. That count has to stay the same no matter where the block sits. The border loop keeps its relative bounds of 1 to `models.Count + 1`, and I'm updating its comment to say "below mStartRow". When mStartRow is 0, the output does not change.

The question statistics sheet gets the same change in its header row, its paired data rows, its odd last row and its border loop. Tests should create the sheets with a nonzero start row and check three things: the title, header, data rows and borders all land at the shifted rows; the rows above stay empty; and the return value is unchanged.